In the wrapper methods that call the AISEO services (CtiAifo, CtiAifo2, and the Ztotozneni and CtiPodleUdaju2 calls in related files), each method builds an empty response object first and then overwrites it with the service result. That allocation is wasted and misleads readers. These methods should return the service result directly, with no behavior change.

Right now each wrapper starts its try block by building a fresh response object, for example an AiseoCtiAifoResponseType or AiseoCtiAifo2ResponseType. It then fills in the request (zadost), configures the binding, and assigns the binding's return value to that same variable before returning it. The first instance is never read, so it is dead work. It also hints that the method might return an empty response on some path, which it does not. Any exception still goes to the existing catch block. I want to return the binding call's result directly and drop the local variable, in this file and in the matching Ztotozneni and CtiPodleUdaju2 wrappers.

This is purely a cleanup. The returned value is the same object the binding produces, and if the binding returns null the caller still gets null, as before. Exception flow doesn't change either, because the call stays inside the same try. There is no new logic, so existing tests for these wrappers should keep passing unchanged. At most, a test could check that the method returns exactly the binding's response.